When the mod runs on a multiplayer client, Crowd Control effects that only the host can carry out are run locally, where they can't properly apply. They should be forwarded to the host and report its result. Players also need an on-screen HUD showing active timed effects and instant ones as they happen, mirrored across players.

Today the Scheduler calls effect.Start directly for every request, then computes the duration. If the result is a timed success it records a TimedEffectState and notifies GameStateManager. On a client, host-only codes still go through effect.Start, so they run in the wrong place. I am moving the DurationOf call ahead of the start so the relay knows the seconds to send. I am then asking PriroTiaHostCcRelay.RelayFromClient first and falling back to Call(effect.Start) only when it returns null. That happens when we are the server or the code doesn't need the host. While the host hasn't replied, the relay answers Retry. That is not Success, so no timed state is created and the request is probably resent later. The relay's sent-set keeps the host from getting duplicates across those retries.

For the HUD, every place that marks a timed start or a timed stop also notifies PriroTiaEffectHud and the global mirror, and an instant result notifies PriroTiaEffectHud. Elsewhere, the effect HUD component gets added at init, and the host's timed relay sessions tick each frame. Tests should pin two things: a client retrying a host-only code sends it once and then returns the host's reply, and a timed success registers exactly one HUD entry that ends when the effect is stopped.